When the punch card page cannot fetch the logged-in user, the error goes uncaught and the stamp list never loads. The card should still load its stamps, or report that it could not, instead of breaking. Without the user, the admin-only stamp button should stay hidden.

refreshAccessPass is an async void method. It awaits apiclient.getLoggedinUser, sets StampButton.IsVisible from isAdmin and showStampButton, and only then awaits refreshStamps. If the user fetch throws, nothing catches it, so refreshStamps is skipped. Because the method is async void, the exception probably has nowhere to go and brings the page or the app down. The user is only needed to decide whether the stamp button shows. The stamps themselves do not depend on it.

The profile page handles the same failure by returning early. I don't want that here, because returning early would skip loading the stamps. Instead I catch the failure around the user fetch and the button update only, and set StampButton.IsVisible to false, since admin status is unknown. Then refreshStamps runs as before, and any error of its own probably still needs a look there. A test should break the user fetch, for example by restarting the server, and check that opening the punch card gives the "kon niet worden opgehaald" alert instead of crashing.